The plant classes read and adjust phase timings with bare numeric indexes such as phaseLength[1] or phaseLength[5]. A reader cannot tell which phase a given number means without checking the PLANT_PHASE enum by hand. Index by phase name everywhere instead, so that the code is readable and the aiming and reload timing cannot quietly drift if the phase order ever changes.

In SunflowerAG.RotateHead the head pitch eases toward the aim angle during AIM_START, holds it from AIM_LOOP through ATTACK_LOOP, and eases back during ATTACK_END. The phase checks already use the enum, but the divisors use phaseLength[1] and phaseLength[5]. Those only line up with AIM_START and ATTACK_END if the enum keeps that order, and the guard against division by zero tests the same literal index, so it would drift along with it. Casting the enum, as in (int)PLANT_PHASE.AIM_START, ties both the guard and the blend to the phase the branch actually tests. I prefer this to named integer constants because UpdateReload already indexes with (int)_phase, so the cast matches existing style and cannot fall out of sync.

Behaviour should stay identical as long as the enum values match the old literals. A test should pin that down: for each branch, the blend at a few _time values in AIM_START and ATTACK_END should equal what it was before. The same literal indexes exist in Corn, Tomato, Pumpkin and BasePlant, including i == 3/4 and i == 7 in the animation setup loops and the reload math, so I convert all of them together.